When the control is resized, it reloads its background image from disk and leaves both the loaded source and the old scaled bitmap undisposed. Repeated resizing leaks GDI handles and memory, and the image file stays locked. Resizing should release these resources promptly.

Today, whenever the size is positive, the code calls Image.FromFile on m_BackgroundImagePath, wraps the result in a new Bitmap scaled to currentSize, and assigns that bitmap to BackgroundImage. Neither the loaded source image nor the bitmap it replaces is ever disposed. Image.FromFile also keeps the file open until its image is disposed. So each resize leaves behind two undisposed GDI-backed images and keeps the background file locked, which adds up quickly during drag-resizing.

The fix is to wrap the loaded source in a using block and, since the scaled Bitmap copies the pixels, let it be disposed right after the copy. I also keep a reference to the old BackgroundImage and dispose it only after the new one is assigned, so the control never draws with a dead image. Null matters for the first resize. I should check whether any other code holds or shares the previous BackgroundImage, because disposing it here would break that. A test could resize many times and check that GDI object counts stay flat and that the file can be deleted or replaced afterward.